When a scene stops the current music or ambient track and starts another one right away, the new track gets cut. One case is a battle ending in defeat, where the fight music is stopped and the defeat music is requested at once. The fade-out from the stop keeps running and silences or stops the track that was just started. A start request made after a stop should win. The newly requested track should keep playing at full volume. If the requested clip is the one already playing, it should come back to full volume without restarting.

StopMusic and StopAmbient each start a StopTrack coroutine and keep no handle to it. That coroutine fades the source and then stops it. StartMusicTrack and StartAmbientTrack know nothing about a stop that is still running. When a start follows a stop closely, both coroutines act on the same AudioSource. The stop's fade keeps lowering the volume and then stops the source, which cuts whatever the start has begun. The same-clip shortcut makes this worse. If the clip is already playing, the start does a yield break, so a half-faded track stays half-faded and is then stopped.

I'll keep the Coroutine returned by StartCoroutine in a dictionary keyed by AudioSource. Both Stop methods record into it. Both Start coroutines call a small CancelStop helper first. The helper stops any recorded routine and removes its entry. An entry left over from a stop that has already finished is harmless, because StopCoroutine on a completed routine does nothing and the entry is removed anyway. I prefer one map keyed by source over separate fields for music and ambient, since the two paths are symmetrical. For the same-clip case, the track may already be partly faded, so I'll fade it back to 1 with StartFade over half the fade duration instead of returning at once.

Pausing also fades. Whether pause and resume interact with a pending stop in the same way still needs a look; I'm leaving them alone for now.

A battle test should cover the defeat path, where the fight music is stopped and the defeat music started together. After a wait of 2, AudioSourceMusic.clip should equal the handler's DefeatMusic, and the source should still be playing. That pins down that the stop's fade no longer cuts the new track.